The advanced-config tests still include a long round-trip check of encrypted sections. It writes a file with a password-protected entry, then reads it back four ways: with no password, with encrypted entries skipped, with a wrong password, and with the right one. That check no longer fits the scope we want these tests to cover. The suite should keep the plain read/write coverage and stop asserting on the encrypted-section behaviour.

Today the test class has a Fact, AnEncryptedSectionIsSkippedWithoutItsPasswordAndReadWithIt, next to the plain read test. That plain test checks values such as alarms.relay_mask.msk_quality.2 and ipv4.address. The encrypted test builds two items, system.model and credentials.password. It writes them through AdvancedConfig, with encryptedSettings naming the password key and EncryptionPassword set. It then asserts that the raw bytes do not contain the plaintext. After that it reads the same stream several times and expects ReadResult.NEED_KEY, then OK with SkipEncrypted, then BAD_KEY, then OK again. This ties the suite tightly to the encryptedSettings list, the SkipEncrypted flag and the NEED_KEY/BAD_KEY results. Other test files are being narrowed in the same pass. The PTP profile theory drops back to the single G8275.1 case, and the password-policy test loses its min_length and PasswordCount assertions. So the aim is probably to bring the tests back to a narrower baseline, not to change any behaviour here.

I'll delete the whole Fact, not trim parts of it. Its steps all depend on one shared written stream, so a partial version would be awkward to keep. The remaining test in this class stays as it is. Its Metadata() helper is still used, so it stays. I still need to check whether List, KeyValuePair, MemoryStream and Encoding are used anywhere else in the file, and remove any using directives that are left idle.